The Picasa data source has a cluster of small faults that crash or corrupt data. Cancelling sign-in makes album creation, listing and uploads fail with null-reference errors. Downloads can carry trailing junk bytes, or crash when an image is missing from the album feed. Unique file names mangle names like "aa.aa". Setting only one coordinate zeroes an existing location. Renaming updates the entry twice. The album cache and the account-locked message box misbehave off the UI thread. Some image URIs with query strings throw. An unselected source combo box crashes. All of these should behave sensibly instead.

Most of these are places where the code trusts a value it shouldn't. In the download path, when DownloadOriginalsByDefault is set and the image is not a full-size original, GetFullOriginalImagesURL can return null for an image missing from the album feed. The existing comment even admits ce is not checked, so ce.OriginalImageURL throws. The plain fallback is picasaImg.FullImageURL, the URL the image was already listed under. In the same method readBytesCount is set to buffer.Length from ms.GetBuffer(). The comment there explains that the array can be longer than the data written, so callers get padding bytes. GetBuffer stays, since it avoids a copy, but the count becomes ms.Length and the comment is corrected to match.

PicasaServiceToken can come back null when the user cancels sign-in. Album creation, the photo query and both upload paths dereference it straight away. For the writes I read it once into a local, check for null, and throw UnauthorizedAccessException with a not-authenticated resource string. That resource probably still has to be added to the resources file. Listing images is different: a cancelled sign-in there just means there is nothing to show, so returning the empty returnedImages list fits better than throwing. Reading the property once probably also avoids a second trip through whatever logic the getter runs.

ContainerEntryCache is a static Hashtable that several threads can fill. Each update is a Contains, Remove, Add sequence, and two threads can both pass the Contains check, so the second Add throws on a duplicate key. Wrapping the table in Hashtable.Synchronized and writing through the indexer makes each replacement one synchronized call. I'd rather do that than add a lock around the three calls at both sites. The account-locked message box has a related problem: SimpleMessageBox is built on the worker thread and only shown through the dispatcher. A WPF window belongs to the thread that creates it, so both the construction and the DataContext assignment move inside the dispatcher lambda.

The rest are logic slips. The URI trimmer takes the '?' index from the full imageURI but applies it to the already shortened newImgURI. If the '?' falls after the cut point, Substring goes past the end, so the index has to be taken from newImgURI. The unique-name helper uses Replace, which changes every occurrence of the base name. I'll build the name from baseFN, the random part and the extension substring instead. Renaming calls entry.Update() twice and keeps only the second result, so one call is enough. In the metadata editor, when only one coordinate is given for an entry that already has a Location, the missing one is written as 0. It should fall back to the current Latitude or Longitude. The GeoRssWhere built for a photo with no place keeps defaulting to 0, and the comment should say so.

In the combo box code, cb.SelectedValue.ToString() throws when nothing is selected. Convert.ToString gives an empty string for null instead. I still need to check that the later comparison against mouseDnSelValue behaves well with an empty string.

Tests should cover a few things. A URI whose '?' lies after the fragment or last slash must trim without throwing. Unique names for "aa.aa" and "photo.jpg" should get a single insertion before the extension. A download whose stream is shorter than its buffer must report the stream length. A null cache entry must fall back to the listed URL. Editing only the latitude must keep the existing longitude. A null service must give an UnauthorizedAccessException from the write paths and an empty list from the image query.